In the tab-closing handler and the print-settings click handler, local variables have unclear names: `pTabs` for the selected tab index and `xx` for the print-settings dialog. The names should describe what they hold so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the close logic, the code casts `this.Parent` and `this.Parent.Parent` to dynamic and reads `gp.SelectedTabPageIndex` into `pTabs`. It then removes the page and tries to select the previous index inside an empty catch. `pTabs` suggests a tab collection or a count, but it is the selected index, so I rename it `tabIndex`. In `toolsetprint_Click`, the `setprint` dialog is built with `b`, centered on screen and shown modally, all through a variable called `xx`. I rename that to `frm`.

This is a rename only. I leave the dynamic casts, the swallowed exception and the index-minus-one selection as they are, because changing them would alter behaviour. Both variables are locals, so nothing else in the project refers to them. No new test is needed beyond checking that closing a tab still selects the previous one and the print dialog still opens centered.